The skin/level selection panel in the menu levels code calls `sprite.Draw` through a bare `sprite` reference. Other menu, dialog and debug screens are moving their draw calls to a single shared sprite batch. Until this panel follows, the code base uses two ways of reaching the batch, and this panel may stop building once the bare reference is no longer available. The panel should draw through the shared sprite batch like the rest of the interface. Output must not change: same map frame, same skin icons and highlights, same alpha and scale.

This draw routine works out a centred `panelRect` from `MapEdit.ScrollManager.screenSize`. It places a 320-by-320 map frame to the left of the panel, scaled by `hdFactor`, and draws it from the interface texture at source (1728, 64). It then loops `i` below 14, drawing each skin icon at `skinPos`. The column comes from `i % 2`, the icon is faded by `alpha * 0.5f + sel * 0.5f`, and when `sel > 0` a highlight is drawn from row 128. All three of these go through an unqualified `sprite.Draw`. Other screens are being moved to `SpriteTools.sprite`: the dialog corner ornaments, the menu's full-screen fade over `Game1.nullTex`, and the debug texture test. Leaving this file on the bare name keeps it tied to whatever `sprite` used to resolve to, which probably an inherited or static member that is going away or being consolidated.

The fix is to qualify the three calls as `SpriteTools.sprite.Draw`. Every argument stays exactly as it is: the destination rectangles, the source rectangles, the colours, the origin of (32, 50), the scale of `0.5f * hdFactor`, `SpriteEffects.None` and the depth of 1f. One alternative is a local alias at the top of the method. Another is keeping a `sprite` property that forwards to the shared batch. Both would hide which batch is being used, and both would depart from how the sibling files are being updated. Qualifying each call directly is consistent and easy to search for.

I should check two things. First, that `SpriteTools` resolves from the `ProjectTower.menu.levels` namespace; it may need a using directive. Second, that no other bare `sprite` reference is left in this file. `InterfaceRender.DrawRect` and `Text.DrawText` manage their own drawing, so they need no change here. The other parts of this cleanup are separate from this panel: the game state constant renames, dropping the `game.` prefix on `Game1`, and the `global::` path fixes for `MapEdit` and `LogoRender`. They still need to compile together.

Testing is mostly a compile check, plus a visual comparison. Open the panel, move the selection across all 14 items, and confirm three things. The map frame appears at the same place and alpha. Even and odd items use the two texture columns. The highlight appears only for items with `sel` above zero, and its opacity follows `sel`.